The test database helper reads its server, database, login and password from the process configuration. Under some test hosts, the test assembly's App.config is not loaded as that configuration, so these values come back empty and database tests fail. The settings should be read from the test assembly's own config file.

Right now NewDB fills ServerName, DatabaseName, Login and Password from ConfigurationManager.AppSettings. That reads the running process's configuration. When a test runner hosts the tests, the process config can belong to the runner, not to our test assembly, so the keys "SqlServer", "Database", "Login" and "Password" are probably missing. The values are then Nothing. I want to read them from the config file that sits beside the test assembly instead. ConfigurationManager.OpenExeConfiguration accepts a path, so I can pass GetType(TestDb).Assembly.Location and read AppSettings.Settings(Key).Value from the result.

I'll put that in a small private Setting helper so the four assignments stay readable. Opening the file once per key is acceptable for test setup. One behaviour change: a missing key now throws a null reference instead of quietly returning Nothing. That is probably better, since it surfaces a misconfiguration early. ConStr and any other readers of AppSettings in this module still need a look for the same problem. A test should confirm that NewDB gets non-empty values under the real test host.